When the cart is opened and some items are out of stock, the checkout screen shows the stock message, but the loading dialog never closes and Continue stays disabled. The user is stuck and cannot go back to the menu.

In checkout, Continue is disabled and the loading dialog is shown before the checks run. Delivery is checked first, and stock only after delivery passes. If either network call fails, its RunOnUiThread callback is empty, so nothing happens on screen. StatusDeliveryOrder sets the red stock-fail text and changes the button to Back, but it never hides the dialog or enables the button. It also handles only three combinations, so when delivery fails but stock passes, nothing changes at all. I will hide the loading dialog and enable btnContinue in every failure path. For call errors I will also show the message with ShowAlertMessage. The last branch becomes a plain else so it covers every remaining combination, and the misleading comments get updated.

The test opens the cart in the out-of-stock case. It checks that the "Some items are out of stock" text appears and that no "-- dialog" is left open. It then taps btncontinue and expects to land back on MenuActivity.